The reminder screen copies each weekday checkbox into the reminder data with a redundant "Checked ? true : false" conditional. This, along with similar clutter elsewhere, makes the code harder to read. It should be expressed plainly, and the day flags saved must stay exactly the same.

GetCheckedItem sets each of reminderData.Sun, Mon, Tue, Web, Thu, Fri and Sat from the matching checkbox, cn and t2 through t7. It does this with a ternary that returns true when Checked is true and false otherwise. Checked is already a bool, so the ternary adds nothing. I'll assign Checked directly to each field. The cn/t2…t7 naming and the "Web" property name for Wednesday are unclear, but renaming them would reach into the data model and other callers. I'll leave them alone and keep this behaviour-neutral.

The same cleanup is going into other files: the LOGGED_IN comparison becomes a plain inequality, the always-true ID checks go away, and the round-trips through strings when parsing dates are dropped. Those are separate edits. A test here should check every combination of checked and unchecked boxes, and confirm that each day flag mirrors its box. Wednesday especially should still land in Web.